The updating state of the color profile storage repeats the same "await the pending profile update, and on failure go back to idle and rethrow" block in three public methods: the contains check, the get, and the save. The three copies can drift apart. If one of them stops resetting the state, a single failed reload would leave every later call failing on the same faulted task. I want that behaviour defined once and shared by all three methods, with no change to what callers see.

Right now ContainsColorProfileAsync, GetColorProfileAsync and SaveColorProfileAsync each await _updateProfilesTask with ConfigureAwait(false) inside a try. If the await throws, the catch calls SetIdleState and then rethrows. The point is that a faulted reload should not stay installed as the current state. Without the reset, every later call would await the same failed task and get the same error. The three copies are identical today, so this is a maintenance concern and not a live bug. Still, the rule only holds if every new entry point copies the block correctly.

I'll move the block into one private async helper that does exactly the same await, catch, SetIdleState and bare throw. Each public method will then await the helper, also with ConfigureAwait(false). A bare throw inside an async method keeps the original exception and its stack when the task faults, so callers still see the same exception type. I'm not folding the success-path SetIdleState into the helper. SaveColorProfileAsync re-checks for an existing profile after the update, and the later SetIdleState calls and the superseding logic around _superseded belong to each method. Hiding them would blur that ordering.

Edge cases are unchanged: a cancelled update goes through the same catch, since OperationCanceledException is caught too. Tests should pin down three things. A faulted update rethrows its exception from each of the three methods. The state is idle afterwards. A second call no longer awaits the failed task.